The host's menu input lines don't handle the in-game menu properly. Its pause, retry, next-level and sound buttons are icons with no text, so "look" never lists them. Copies of those buttons also sit outside any canvas until a menu takes them into its bar, and "click" can still hit them while nothing is on screen. Scripted tests need three things: "look" should name the icon buttons actually shown, "click" should reach only buttons that are on a canvas, and there should be a "listen" line that reports which sounds are playing, with their volume and pitch.

Right now `Click` goes through every interactable `Selectable` that `Shows` matches to the target, measures its distance to the row, and picks the nearest. It never checks whether the selectable is actually part of a displayed UI. `Look` logs every non-empty `Text`, marking it as a button when it has a `Selectable` parent, and then logs the IMGUI items that are on screen. The in-game scene keeps its menu buttons at the root, outside the canvas, until a menu parents them into the bar's horizontal layout. That means a script could click Retry or NextLevel while the game isn't paused, and a test expecting that click to fail would pass or fail for the wrong reason. The icon buttons have no `Text` child, so `Look` says nothing about them.

My rule for "on screen" is having a `Canvas` somewhere up the parent chain, checked with `GetComponentInParent<Canvas>() != null`. The filter goes into both `Click` and the text loop of `Look`. I could have checked for the specific bar instead, but a canvas check is general and also covers the HUD and main-menu buttons. The catch is that anything that used to work without a canvas now stops working. So the main menu's button root and the HUD each need a `Canvas` added in the scene builders, or their buttons become unclickable. Any other UI built without a canvas probably still needs a look. For icons, I'll log every canvas-hosted `Selectable` that has no `Text` child, using its object name, since that is also what a script passes to "click". A toggle with a label therefore still shows up as a button, not as an icon.

`Listen` logs each `AudioSource` that is playing, with its clip name, object name, volume and pitch, using the invariant culture so the output is stable. The host's command switch needs a "listen" case, which goes in alongside a "focus" line for the pause-on-focus-loss test. Tests should pin down three behaviours. Clicking NextLevel returns false while paused, and clicking Retry returns false while unpaused and works when paused. "look" lists the icons. "listen" shows the world music playing.